The join-method values used in our table metadata are named inconsistently. Entries like InnerJoin and LeftJoin repeat the word "Join", and Link is unclear. The relationship definitions also borrow a join name where they really mean a one-to-many link. We want short, consistent join-method names used in every metadata definition, including the PA timesheet line, so the intent of each join is obvious at a glance.

In the timesheet line metadata, the line table joins to the combined open/posted timesheet header view with JoinMethod.InnerJoin on PATSNO. It joins to UPR00100, PA01201 and PA01001 with JoinMethod.LeftJoin on EMPLOYID, PAPROJNUMBER and PACOSTCATID. The enum members are being renamed project-wide to Inner and Left, so this file must switch to the new names. The old ones presumably stop existing and the file would no longer compile.

Join semantics have to stay exactly as they are. The header join stays inner, so lines without a header still drop out. The three lookups stay left, so lines with unmatched IDs still appear with null fields. The existing comments describe that behaviour and still hold. I rename each use one-for-one rather than adding aliases, because keeping both spellings would bring back the inconsistency.

The same sweep touches the sibling PA and purchasing definitions. Elsewhere, relationship metadata moves from RelationshipType.LeftJoin to OneToMany, and one old Link join becomes Left. A test should check that the SQL generated for timesheet lines still has one INNER JOIN to the header view on PATSNO and LEFT JOINs for the three lookups.